In the database editor, deleting a row that came from a loaded project and then pressing undo does not bring the row back. The row disappears for good, values and all, because the table had never accepted it. Users expect undo after "Удалить строку" to restore the row exactly as it was, whether it was just typed or loaded with the project.

The delete handler raises OnRowDeleted on the grid's notify object and then calls view.Row.Delete(). The row's state decides what happens. A row the table has not accepted yet, which is probably the case for every row of a freshly loaded project, is dropped outright along with its values. Undo then has nothing to revert. Calling AcceptChanges on that one row just before Delete makes it Unchanged first, so Delete only marks it Deleted and the original values stay available for undo. I keep this to the single row rather than accepting the whole table, so other pending edits keep their state. Whether the history entry needs anything else still needs a look.

The existing test only undid everything in a loop and then looked for the one non-Detached row. It never checked that the deleted row itself returns. I want a single Undo right after the delete to put "Сыр Пошехонский" back at index 1. Both the count after the delete and the final restore should count only rows that are neither Deleted nor Detached, so a small helper that filters out both states keeps those assertions consistent.